The block editor's undo/redo and renaming damage diagrams. Undoing an added connector, or redoing a removed one, deletes every connector that shares its source endpoint, not just that one. Renaming block "FB1" also rewrites names such as "XFB1.IN". Renaming an endpoint can rewrite the far end of a connector. After a new edit, old redo entries still replay. When an undo or redo step fails, the error is silently swallowed and the history falls out of step. I want each operation to touch only what it targets, new edits to discard stale redo, and failures to be reported.

Undo and redo work from one event stack plus typed stacks for function blocks, IO blocks, connectors and endpoints, all held in an `UndoRedoItems` entry per `AppId`. `OnRedo1` and `OnUndo1` pop an event, and each case then pops its own typed stack. The catch blocks are empty. If a step throws after its event is popped, the event stack and the typed stacks stop lining up. Every later undo or redo then pairs an event with the wrong object. The user sees nothing and the diagram quietly goes wrong.

I can't reliably resync the stacks, because I don't know how far the failed step got. Rethrowing would surface the fault on a UI path that was never built to handle it. The safe answer is to give up on the history. In both catch blocks I remove this application's `UndoRedoAction` entry and post an error through `OutputMessage.PostOutputMessage` with the exception message. The user then knows undo is gone and why. Other applications' histories stay as they are.

Two places remove connectors only by `Source`: redoing a `RemoveConnector` and undoing an `AddConnector`. The existing comment even calls removing fan-out siblings intended. It is not what the user asked for, though. Removing one connector of a fan-out drops all of them. The object on the stack is a different instance from the re-created one, so matching by reference won't work. I'll match on both `Source` and `Destination`, which picks out the one connection. Duplicate connectors with the same ends would still all go. That is probably acceptable.

Renaming a function block adds a trailing dot to the old name, so "FB1." won't hit "FB10.IN". But the connector loop calls `Replace` on any non-null end, and the endpoint filter uses `Contains`, so "XFB1.IN" is rewritten too. I'll guard the connector ends and the endpoint filter with `StartsWith(oldName)`. `Replace` still swaps every occurrence inside a matching name, but a qualified name repeating the block prefix seems unlikely. In `UpdateConnectorsAfterRenaming` the outer filter already needs an exact match on one end, yet both ends are rewritten. A connector from "FB1.IN" to "FB1.IN2" would get its destination mangled. Each end should only change when it equals `oldName`. The doc comment should describe exact matching. I still need to check that endpoint matching later in that method agrees with it.

Stale redo: the add-function-block, add-IO-block and add-connector paths push undo entries but never touch the redo stacks. Redoing after a fresh edit replays steps against a diagram that has moved on. I'll add a `ClearRedo` method on `UndoRedoItems` that empties all five redo stacks, including `RedoStackEvent`. Those three paths call it after pushing. The remove path calls it only when `selectedConnectors` or `elementsToRemove` is non-empty, so an empty delete doesn't throw away redo. Any other place that pushes undo entries probably needs the same call. I should look for them.

Tests should pin these down:
- With A→B and A→C, undoing the add of A→C leaves A→B, and so does redoing its removal.
- Renaming FB1 leaves "XFB1.IN" and its connectors alone.
- Renaming endpoint "FB1.IN" leaves a connector's "FB1.IN2" end untouched.
- Undo, then any new add or non-empty delete, leaves redo empty; an empty delete keeps it.
- A step that throws clears this app's history and posts one error message.